When a terminal session is split off into its own window, the window first appears at the default place and size and then jumps to the saved ones. When no position has been saved, it probably does not centre on the main window either. It should open directly at the remembered position and size, or centred on its owner, with no visible jump.

Right now the constructor docks the first session and then attaches a Loaded handler that reads the position and size from SettingsManager. Its comment says that NaN in either coordinate means nothing was stored, so the window should centre on its owner. Loaded fires after Show has already placed and drawn the window. That explains the jump, and a startup location set there probably comes too late to take effect. The fix I want is to do this work while the window is being constructed, so Show reads the values itself. I keep the same body as a plain scoped block and change only when it runs. Setting a location in Loaded and then moving the window again would still flicker.

Running the block before LocationChanged and SizeChanged are wired also means the restore itself does not write the values straight back to settings. Owner is probably assigned by the caller after construction, which still works because centering on the owner is resolved at Show. A test should check three things: the window opens at the stored Left, Top, Width and Height; a NaN coordinate makes it centre on its owner; and opening the window does not trigger an extra settings save.